Several menu behaviours are wrong. The gift panel plays its sound even when sound is turned off in settings. Starting a new game from the main menu can carry over the previous game mode, such as challenges. The "become VIP" button does not reflect whether the player is VIP. These should all behave correctly.

In MainMenu, the gift handler always calls Play on _PnlGift's AudioSource, whatever Func.instance.Sound says. I gate it on Sound == 1, the same check I'm putting around the bomb's explosion sound. The play-game path sets up the panels and calls _GamePlayCTl.StartGame, but it never resets ModeGame. A run started after a challenge can therefore stay in challenge mode. Setting ModeGame to GamePlayCTl.Mode.Normal just before StartGame is the smallest fix. I don't want StartGame itself to reset the mode, because challenges probably rely on it keeping the mode they set. HidePnlVip has an empty body, so I make it set _BtnBecomeVip active only when IsVip != 1. That covers both becoming VIP and having VIP locked again, as long as HidePnlVip is actually called on those paths; I still need to check that.

Tests should confirm three things. First, PnlGift's AudioSource is not playing after GetGift with sound off. Second, pressing PlayGame after a challenge game, via BackHome, shows "Stage  1". Third, BtnBecomeVip is inactive after a VIP purchase and active again after LockVip.